The service status option list still refers to `ServiceStatus.New`, but the service ticket status enum names the first state `Open`. Since this stale name no longer matches, the build breaks. The status picker's "🆕 Açık" entry needs to point at the correct member, keeping the same label and colour.

`ServiceStatusOption.All` maps each ticket status to a Turkish label and a colour for the UI. Its first entry uses `ServiceStatus.New`. The shared status enum, a byte backed by the TINYINT column, defines `Open = 0`, `InProgress`, `Waiting`, `Completed`, `Delivered` and `Cancelled`, and has no `New`. So this file fails to compile. The fix is to use `ServiceStatus.Open` and leave the "🆕 Açık" label and "#FF3B82F6" colour alone. That matches how the dashboard filter already labels `Open`.

I'm not adding a `New` alias. That would put two names on one value and keep the mismatch alive. The other names in this list, `InProgress`, `Waiting` and `Completed`, already exist in the enum. I should still check the rest of `All` and any other callers for old names such as `WaitingForParts` or `Ready`. A small test should confirm that `All` covers each `ServiceStatus` value exactly once and that the entry for `Open` carries the "Açık" label.